Several game builders repeat the same setup for a road detector, for a pool of spinning coins, and for a trigger that also needs a kinematic rigidbody. In this builder that means the game 10 detector, its three coins and the turtle. Each copy can drift: one game forgets the rigidbody, or gets a different tag or child name. I want this builder to build these pieces the same way the other games do, from one shared definition, with the same names, sizes, tags and wiring as today.

Right now this builder creates the G10_Road_Detector itself. It makes it at (0, -1) under root, gives it a 4 by 0.1 trigger, adds a kinematic Rigidbody2D, sets m_master_manager and e_VerifySide to down, and stores it in m.m_Road_Detector. It also loops out three g1_Coin objects under the G10_Coins parent. Each coin gets the Target tag, a 0.2 by 0.2 trigger, and an animated "_Body" child set to anim_Rotation. The turtle gets a trigger and a kinematic rigidbody in two separate steps. The G1, G8 and G12 builders repeat the same code with names, positions and sizes changed, and G12 also clears b_Parent on its coins.

I'll move this into shared static helpers on the builder base. Detector takes a name, the manager, a position, a size and a side. CoinPool takes a prefix, a parent and a count, with optional position and size. For the rigidbody I'll use B.Trigger with a flag that also adds the kinematic body. The other builders already call B.Trigger, so one flag is less churn than a new helper. Detector parents to m.transform, so I need to check that root here is m.transform; it probably is, as in G1. I'll keep assigning m.m_Road_Detector inline so d stays available for d.m_TargetsParent = coins. G12 still clears b_Parent and uses a 0.25 width, which is why CoinPool takes optional width and height.

I also need to confirm that B.Trigger's new flag really adds a Rigidbody2D with isKinematic set. A test should build game 10 and check several things. The detector should sit at (0, -1) with a 4 by 0.1 trigger, a kinematic body, side down, and the manager wired in. There should be three coins named G10_Coin_0 to G10_Coin_2 under G10_Coins, tagged Target, each with its rotating body child. The turtle should keep its 0.2 trigger and a kinematic body.